The test suite has grown tests that overlap or lean on shared state. In the CDF trace tests, two checks only restate what the recording tests already cover, or depend on what other tests leave in the shared temp folder. I want each remaining test to pin one distinct behaviour and give the same result whatever runs before it, so that a failure points at a real regression.

Today TraceModulesComeFromModuleMapAllSelected builds a local machine under the "XD7" setup and reads its CdfTraceModules document. It checks that the selection is "Default", that the selected modules with a GUID match MapCount("Module"), and that the selected categories match MapCount("Category"). The recording test that stays already compares the recorded trace lines with MapCount("Module"), less one when a module is unselected, and asserts that an ETL exists. So the module-map count is pinned through real behaviour, not through the XML shape. StopWithoutStartLeavesNoTrace records ScoutStateTraceStop and then asserts that no *.etl file exists anywhere under StaticTouch.DirTmp, searching recursively. That assertion depends on every other test having cleaned up its traces, so whether it passes depends on run order.

I could make that test isolated by giving it its own folder. But its only real claim, that EtlExist stays false, adds little. I drop both tests and leave the helpers alone: NewLocalMachine and MapCount are still used by the remaining tests. This is in line with the trimming and cleanup being done in the other test classes. After that, the record tests should still pin the line count against the module map and that the ETL exists.